Every time Google Play Games sign-in is attempted again, whether through the "Retry" alert, after a failed authentication, or after being offline, the event handlers are subscribed once more. Handlers then fire several times, so duplicate alerts and repeated sign-in attempts stack up. Each sign-in outcome should be handled exactly once, no matter how many retries happen.

The sign-in method adds authenticationSucceededEvent and authenticationFailedEvent to GPGManager every time it runs while the device has a connection. When offline, it adds SignInHandler to EtceteraAndroidManager.alertButtonClickedEvent and shows the "Unable to Connect to the Internet" alert. The failure path does the same alert subscription again. SignInHandler probably calls back into sign-in on "Retry", so every round adds more delegates. Multicast events keep all of them, and a single callback then runs the handler many times.

The simplest fix is to remove each handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first run is unaffected, and it keeps exactly one subscription per event. I could use a subscribed flag or unsubscribe inside the handlers, but that means more state and more paths to keep consistent. I still need to check whether the handlers unsubscribe themselves elsewhere, and whether an OnDestroy cleanup exists. A test should call sign-in several times, raise each event once, and check that the handler runs a single time.